The reporting options page of an investment's configuration window lets users change report options and save them with "Aplica", but it gives no way to see what a report will look like with those options. Users have to leave the window and open the report elsewhere just to check a change. The window should let users pick one of its reports and see it right away in the window's preview, built on the sample project with the options as they stand now. They should be able to refresh it after changing an option, turn its pages and zoom.

Today, when the window opens on the reporting options page, the constructor puts an embedded frmOptiuniRaportareNew on that page and keeps it as _optiuniRaportare. Nothing lets the user choose a report and preview it. The embedded form already has what this needs. Its adpFisier lists the window's report files with codFisier and Denumire, and PreviewRaport takes a file code and a title and renders into its own preview panel. It also exposes the page-turning and zoom methods, gotoFirstPage through Zoom25. The missing part is a way to reach all of this from the window.

I'll add a ToolStrip named tsPrevizualizare to the window. It holds a drop-down list, cmbRaport, which I fill from adpFisier in Me.Load rather than in the constructor, so the adapter is ready when I query it. Picking a report, or pressing "Previzualizare", calls PreviewRaport with the matching row's codFisier. I guard on SelectedIndex >= 0 so the button does nothing when no report is chosen. I considered exposing each navigation method on the embedded form as its own handler. Instead I route all eight buttons through one loop and CallByName over the method names, which keeps this to a few lines. Each closure copies the method name into a local so it doesn't capture the loop variable. Everything sits inside the existing branch, so other window kinds are unaffected. The class summary needs a sentence about the toolbar.

The test should open the configuration window from the tree and choose C6. It should then check that the viewer sits in panPreview and that the header shows the sample project, "Casa exemplu". It should check that the options table carries the current Data_Afisare value, and that ">|" selects the last page. Then it should untick the "Data" option, press "Previzualizare" again, and assert that the report now shows Data_Afisare as false, which proves the preview uses unsaved options.